Across the SDAI .NET wrappers, calling getAttr never surfaces native errors. Every other wrapper method rethrows a pending native exception, but getAttr returns a value and leaves the error pending. The error then surfaces later, in some unrelated call. getAttr should throw at the point of failure, consistent with the other methods.

In OdDAI_Model, getAttr picks the explicit or virtual native entry depending on whether a derived class overrides it, via SwigDerivedClassHasMethod with swigMethodTypes19. It then wraps the result in a non-owning OdRxValue and returns it. Unlike its neighbours, it never looks at sdai_GlobalsPINVOKE.SWIGPendingException afterwards. A native failure is therefore recorded but not rethrown, and the next wrapper that does check reports it against the wrong call. The existing comment even documents this gap.

The fix is to follow the same pattern the other wrappers use. I keep the result in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return. I don't want a one-off local try/catch, because the pending mechanism is how every other wrapper works. The comment noting the missing check goes, and the remark about the explicit/virtual split stays.

The same gap exists in Event, FileSchema, ErrorEvent, InverseAttribute, SchemaInstance, FileDescription, the base OdDAIObjectSDAI, NamedType and Session, so each needs the identical fix. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively. It should assert the exception is thrown from getAttr itself, and that a following unrelated call does not throw a stale error.